The client-side sphere particle system no longer builds against the current renderer interface and spawn-site types. It should compile again without changing how particles render or how spawn sites are measured, so that the smoke mod can load on the client.

SphereParticleSystem implements IRenderer with an explicit `int IRenderer.RenderRange => 0`. It also has a public float `RenderRange` taken from `RealSmokeConfig.Instance.MaxSmokeDistanceToPlayer`. The explicit member probably no longer matches anything that IRenderer declares, and that is a compile error. The fix is to drop it rather than rename or retype it. The public float property stays as it is. `IRenderer.RenderOrder` stays as the explicit member that the interface still needs.

`MeasureSpawnSites` defaults `siteSpacing` to `SphereSpawnSites.MinimumSiteSpacing`. That constant is probably gone or no longer a compile-time constant, so the default cannot stay. I could pick a new literal default, but that hides a tuning choice inside the signature. Making the parameter required pushes the choice to each caller. I need to check every call site that relied on the default and give it an explicit spacing. The call should then pass the value straight into `spawnSites.Begin` unchanged. A build is the main check. A test should pin down that the spacing passed in reaches `spawnSites.Begin` unchanged and that `Reach` still follows from it.